The paper quantity conversion code has a misspelled private helper, SqareMeterToKg, used for the square-meter-to-kilogram case. The spelling should be corrected so the code reads cleanly and can be searched for. This is a cleanup, so conversion results must stay exactly the same.

Right now the constructor switches on PaperBaseUnit, and for SquareMeter it sets quantity through SqareMeterToKg, which returns squareMeter*weight/1000. The missing "u" is only a naming problem, but it makes the helper harder to find next to SheetToKg and the PaperBaseUnit.SquareMeter case it serves. The method is private static, so renaming it only touches this file: the declaration and the one call site in the SquareMeter branch. The body stays the same.

In the same pass I'm tidying format parsing in another file. format1 becomes landscape. The fallback no longer maps -1 to 0, because that branch already requires both values to be other than -1, so the ternaries were dead. No behaviour changes in either place. Existing conversion tests for square meters should still pass as they are. A quick check that, for example, 1 m² at a given weight gives weight/1000 kg would confirm it.